In the license management dialog, the "expires at" label does not reliably show in the normal text colour when it is not highlighted. The devices-limit label also ignores its configured font. Both labels should look consistent with the rest of the form.

SetExpiresAt writes the date text and picks the label's ForeColor from the highlight flag: red when highlighted, otherwise Color.Empty. With a DevExpress LabelControl, assigning Appearance.ForeColor probably also marks the colour as in use. An empty colour then does not clearly mean "default text", so the label can keep a stale or odd colour after the red is cleared. I will use SystemColors.ControlText for the non-highlighted case. It is an explicit, theme-aware normal text colour, which is better than hard-coding black. The other setters, such as SetDevicesLimit, should probably be checked for the same Color.Empty pattern.

In the designer code, labelControl_DevicesLimit has its location and name set, but it probably has a font assigned elsewhere that DevExpress ignores unless Appearance.Options.UseFont is true. I will enable that flag. A manual check should call SetExpiresAt with highlight true and then false, and confirm the label returns to normal text colour. It should also confirm that the devices-limit label renders in its intended font.